The sample that writes a compressed JPEG stream plus recognized text into two PDFs uses cryptic locals: INPUT1, OUTPUT1OPg and OUTPUT1OTe. A reader can't tell which output is the rotated-page variant and which is the rotated-text variant without tracing the file names or comments. Since these samples exist to teach the API, the local variables should describe what they hold: the input file, the page-rotated output and the text-rotated output. The names should also match the sibling samples being tidied the same way. Behavior, file names and messages must stay exactly as they are.

Today the method declares three string locals, INPUT1, OUTPUT1OPg and OUTPUT1OTe. It builds them with Path.Combine from CUR_DIR and strInput, "SAMPLE67_ROT_PAGE.PDF" and "SAMPLE67_ROT_TEXT.PDF". INPUT1 feeds the Page constructor along with IMGF_FIRSTPAGE and the settings. OUTPUT1OPg receives the RECOGNIZED image through Convert2DTXT. OUTPUT1OTe receives the ORIGINAL image. The suffixes "OPg" and "OTe" are meant to hint at "page" and "text", but they are unreadable, and the uppercase style looks like constants even though these are ordinary locals.

I'll rename them to inputFile, pageRotatedFile and textRotatedFile. I'm taking the names from the output file names themselves (ROT_PAGE and ROT_TEXT) and from the InfoMsg texts "[rotate page]" and "[rotate the text]". That way the name, the file and the message all agree. I also want the same three names as the neighbouring sample being tidied alongside this one, which writes SAMPLE66 outputs via MakeSearchable. A reader comparing the two then sees identical vocabulary. I considered a broader cleanup, such as renaming CUR_DIR or strInput or fixing the "OUPUT" typo in the banner comment. I'm leaving those alone to keep this a pure local rename with a minimal surface.

There's little risk here because every use sits inside this one method: the declaration, the assignment and one consumer each. I need to update all the references so nothing still points at the old identifiers, and the build will catch any I miss. The string literals, the Page constructor arguments, the IMAGEINDEX choices and the existing comments about which image carries the preprocessing rotation stay untouched.

No new test is really needed. Running the sample should still produce SAMPLE67_ROT_PAGE.PDF from the recognized image and SAMPLE67_ROT_TEXT.PDF from the original image in the current directory, with the same log messages. If there is any output comparison for samples, it should pass unchanged. That is the thing to confirm: that I haven't swapped the two outputs while renaming.